In the section that handles joining a multiplayer game from an invitation, the background work and its completion callback are named as if they ran a game search. They actually join the invited game. That misleads readers and makes the code easy to confuse with the search flow. The names should say what the code does.

MultiplayerJoinGameSection is built for the MultiplayerJoinInvited state. Its constructor posts a background task through TaskManager.Post, with a work method and a completion method. The work method is called Search, but it casts GameManager.PersistentData to MultiplayerPersistentGameData and calls Online.JoinInvited(out error), storing the outcome in success. SearchFinished then moves to MultiplayerLobbySection when success is true. Nothing here searches, so the names describe an operation this section does not perform. That is probably because the code was shaped after a search-based join.

I'll rename the methods to JoinInvited and JoinFinished and update the TaskManager.Post call to match. Behaviour stays the same. Both methods are private, so within this file only the Post call needs the new names, though other references still need a quick look. No new test is needed. Existing coverage of the invited-join path should still reach the lobby on success, and the failure path should behave as before.